Floor effects on slots are kept as a second piece of battlefield state, next to the slot condition that really carries the effect. The two can disagree and add to save and clone state. A floor effect should only be what the player sees. The rules should live in the slot condition alone.

Right now `SetSlotEffectScript.Execute` loops over `SlotEnums` and calls `duel.Battlefield.SetFloorEffect`. That writes into a `floorEffects` dictionary on `Battlefield`, which is serialized as "floorEffects", passed through the JSON constructor and copied in `Clone`. The slot condition behind the script already carries the game effect. So this dictionary is a parallel record that nothing keeps in step with the condition. For example, when the condition is removed, the stored floor effect is probably left behind. Keeping both in sync would mean touching every place conditions change. Dropping the duplicate is simpler.

I'll remove the `Execute` override so the script is presentation only. It then probably falls back to the base behaviour. I'll also take `floorEffects`, `GetFloorEffect`, `SetFloorEffect` and the constructor parameter out of `Battlefield`, and update `Clone` to match. Any callers of `GetFloorEffect`, for example in views or the AI, still need a look, and they should read the slot condition instead. Older saved battlefield JSON that still holds "floorEffects" should deserialize with the property ignored, and that needs checking. A test should pin down two things: running the script leaves the battlefield state unchanged, and clone and serialize round-trips still work.